The deposit profit calculator control has no automated test, while the other calculator controls in the test suite do. Its interest, tax and compounding results can break silently. It needs coverage that checks refusal without an amount, simple interest with tax, and monthly compounding including the balance chart, so later changes to the calculation or chart are caught.

The existing control tests create a calculator, pass it to `pokaz`, set its inputs and assert the computed fields, as the kettle case does with `KosztDzien` and `ZuzycieTydzien`. `KalkulatorZyskuZLokaty` should be tested the same way, using the user's currency through `WybranaWaluta`. First, `Oblicz` with no `Kwota` should return false. Next, 10000 at 6% for 12 months with interest paid at the end of the term gives exactly 600 gross. Tax at 19% is 114, so the final amount is 10486. These are round decimal values, so I can assert them with exact equality.

With `KapitalizacjaOdsetek.Miesieczna`, interest compounds, so the gross interest must be above 600. The exact figure probably depends on how each month is rounded, so I use `InRange` from 600.01 to 620 and do not fix the cents. I also expect one chart point for the starting balance plus one per month, which is 13 points in the first series. Whether the control really draws the starting point still needs a look when the test runs.